Calls to `SsMotionView.PlayOnce` in the road release effects no longer match that method's parameters. The project fails to build because callers pass named arguments (`isRemoveOnEndAnimation`, `onSsComplete`) that `PlayOnce` does not accept. Other views have the same kind of mismatch under other invented names. The road release view should build against the real `PlayOnce` signature and behave as before. Every effect (release, status up, evolution, skill get, contents get) should still delete itself when it finishes. Where a completion step is attached, it should still run when the animation ends.

`RoadReleaseView` plays SpriteStudio effects through `ssMotionView` and `ssMotionViewForeground`, always with `PlayOnce(rootPrefab, position, ...)`. It passes `isRemoveOnEndAnimation: true`, and in four of the five places a lambda named `onSsComplete` that calls `OnEffectComplete`. These named arguments do not line up with `SsMotionView.PlayOnce`. As far as I can tell, it takes the parts root prefab, a position, a `deleteAfterPlay` flag and a `callBack` that receives the played GameObject. Other callers confirm this. `QuestMiniCharacterEffector` passes `true` positionally as the third argument and a GameObject lambda as the fourth, and `GachaNextAnnounceView` is being moved to `partsRootPrefab`, `position` and `callBack`. So the compiler rejects this file as it stands.

The cause looks like drift between callers and one shared API. Different views grew their own guesses at the parameter names: `isRecursive`/`onComplete`, `isDepthParent`/`onFinish`, and here `isRemoveOnEndAnimation`/`onSsComplete`. I could add overloads or alias parameters to `SsMotionView` to match each caller. That would leave several spellings of the same call across the codebase, and it would invite more drift. I will fix the callers to use the one real signature and keep using named arguments, so the intent stays readable at each call site.

Each mapping has to keep its meaning. `isRemoveOnEndAnimation: true` means "remove the effect object when the animation ends", which is what `deleteAfterPlay: true` says, so I pass `true` as before. `onSsComplete` becomes `callBack`. The lambda shape stays the same, since both take the instance GameObject, and the body still just calls `OnEffectComplete`. The foreground release effect in `PlayReleaseEffect` has no callback today, and it stays that way with only `deleteAfterPlay` set. The evolution, skill get and contents get paths keep the GameObject that `PlayOnce` returns and then call `GetComponentInChildren<Script_SpriteStudio_Root>()` on it, probably to swap textures. I need to make sure `PlayOnce` still returns that instance. The named-argument fix does not touch that part. Whether `deleteAfterPlay` destroys the object before or after `callBack` runs is worth checking in `SsMotionView`. Nothing here uses the object after completion, so either order should be fine.

The same mismatch exists in `StrokeInteractionView`, `StoryTitleTransitionView` and `GachaNextAnnounceView`, and those get aligned together with this file. In those files, arguments like `isRecursive` or `isDepthParent` have no counterpart in the signature and are simply dropped, so their callers fall back to whatever default `deleteAfterPlay` has. In this file, though, removal on end is requested explicitly and stays explicit. I should also search the project for any remaining `PlayOnce` call with old parameter names.

First, the project has to compile. Beyond that, a test or manual check should confirm three things. Each of the five road effects disappears from the hierarchy once its animation finishes. `OnEffectComplete` fires exactly once per status up, evolution, skill get and contents get effect. The skill and contents effects still show the texture loaded from `Textures/Road/`.